The Join and Leave branches of the Blackjack table's event handler carry two near-identical copies of the same player-list update and unseat logic. A fix to one can easily miss the other. I want a single shared path, with Join and Leave behaving exactly as they do now.

Both branches build a list from Info.Players and remove every entry whose ID matches _Args.PlayerID. They write the list back to Info.Players and unseat whatever PlayerBlackjack GetPlayerByID returns for that ID. Join does two extra things: it adds _Args.Player to the list before writing it back, and it calls SeatPlayer(_Args.Player, true) after the unseat. I'll let Join fall through into the Leave case label and branch on _Args.Type at those two points only. That keeps the order intact: remove, add, assign, unseat, seat. I'm not pulling the code out into a helper method, because the shared body is short and a local flag reads clearly enough.

Leave already relies on whatever UnseatPlayer does when no player with that ID is seated. Join currently relies on the same thing and will keep doing so. A Join for a player who is already seated should still end up as one entry and a fresh seat. Tests should cover Join for a new player, Join for an already-present ID (no duplicate), and Leave removing the player without reseating them.